Local variable names in the detection and progress code are cryptic: `i1`, `ir`, `cp`, `f`, `s`, `n`, `freqs`, and a `rowCount` that actually holds a row index. This makes the signal/noise comparison, range trimming, result table filling and progress calculation hard to follow and easy to misread during review. I want these locals renamed so each name says what it holds. Behaviour must not change: the same points are registered and counted, the same table rows are written, and progress is reported exactly as it is today.

The detection loop walks `DataSignal` with a counter named `i1` and pairs each entry with `DataNoise` at the same index. It pushes progress to the UI thread whenever `i1 % progressStep == 0`, clamps negative differences to zero, and appends points inside the detection window to `DataRegister`. It remembers the new entry's position in `ir` so it can compare `dU` against `Limit`. The names carry no meaning: `i1` suggests a second index when there is only one, and `ir` gives no hint that it is the register position of the just-added point. I plan to use plain `i` for the loop and `registerIndex` for the position.

The table-filling step has a subtler problem. `rowCount` is read from `TableResult.Rows.Count` before `Rows.Add()`, so it is the index of the row about to be written, not a count. A reader could easily think it is off by one. Calling it `row` matches how it is passed to `SetValueCell`. In the range trimming, `freqs` actually holds `(FreqStart, FreqStop)` ranges that overlap the window, so `rangesInWindow` describes it better. In `GetDataToDetection`, `f`, `s` and `n` become `frequency`, `signal` and `noise`. This keeps the MHz-to-Hz multiplication by 1E+6 readable, matching the comment in the table-filling code that ties the two together.

`cp` is the worst case because it means two different things in two methods. In `UpdateCurrentProgress` it accumulates a running total: finished-range packages, then the device's current progress, then scaling by averaging. In the polling loop it is the last value seen, used to decide whether to call `UpdateTimeProgress`. Calling them `progress` and `lastProgress` makes the difference clear. I am keeping the averaging arithmetic exactly as it is, including the inner `Type == TypeAnalyser.Standard` check that repeats the outer condition. Changing that is a separate question, and this pass is rename-only.

I considered a broader cleanup, such as extracting helpers or turning the tuples into named types. That would touch call sites and make it harder to show that behaviour is unchanged. Local renames are contained, and the compiler checks them fully.

There are a few things to watch. Renaming `i1` to `i` inside a lambda-capturing loop keeps the same semantics, because the lambda still captures the loop variable the same way and `Dispatcher.UIThread.Invoke` runs synchronously. C# also forbids shadowing, so if any enclosing scope around that loop already declares `i`, the build will fail rather than silently change meaning. I need to check that the surrounding method has no outer `i` in scope at that point. The later loop over `DataRegister` uses its own `i`, which is fine as a sibling scope. The new names must not collide with fields or properties either. `progress`, `row` and `frequency` are probably unused as members, but I should confirm, because a local silently hiding a field would be confusing even though it compiles.

Nothing outside these method bodies needs to change, since all the renamed identifiers are locals or out variables. Verification is mostly making sure outputs match the current code. For fixed signal and noise inputs with the same ranges and step, `DataRegister`, `CountDangerousFrequencies`, the table contents in MHz, and the values returned by `GetDataToDetection` should be identical. A difference exactly equal to `Limit` should still not count. `UpdateCurrentProgress` should give the same numbers with averaging on and off.